The gameplay scene builder hard-codes the "MinigameGameplayTimeExpired" event name as a private string that only mirrors the coordinator's notification name. If the coordinator's name ever changes, the end-of-gameplay camera silently stops triggering. The builder should follow the coordinator's definition directly.

GameplayScene keeps a private const TimeExpired set to "MinigameGameplayTimeExpired". Its comment points at MinigamesCoordinator.GameplayTimeExpiredNotification. The follow-track phase camera assigns this const to FollowTrackController.beginEventName. So the link between the built scene and the event the coordinator raises is only a duplicated literal. Nothing checks it, and if it drifts, the track camera never begins and there is no error. Since the comment already names the public constant on MinigamesCoordinator, I should reference that constant directly and drop the local copy, not keep the mirror and add a sync note or a test.

TimeExpired appears to be used only for beginEventName, so removing the const should not break other references. I still need to search the file to make sure nothing else uses it. I also need to check that MinigamesCoordinator is reachable from this editor-side builder through an existing using or assembly reference. A useful check is that the built camera's beginEventName equals MinigamesCoordinator.GameplayTimeExpiredNotification.